The ramp profile's scale note ("Horizontal scale 1:100" and "Vertical scale 1:100") should show as two stacked lines above the profile grid, but it is drawn as a single-line text entity that cannot break at the newline. The swept-path command also has a problem: when building the hatch loop or evaluating the hatch fails, the error is logged, yet the drawing still keeps an empty hatch and the command reports success. A failed swept path should leave nothing behind.

In the profile routine, the scale note is built as a DBText. Its TextString holds a "\n" between the Hebrew or English lines, with Justify MiddleCenter and an AlignmentPoint centred over the grid at gridHeight plus 1.5 × GlobalScale. DBText is single-line, so the newline does not split the two notes. I am switching to an MText with Contents, TextHeight 0.3 × GlobalScale, Attachment MiddleCenter and the same point as Location. That keeps the position and the height. Colour 7, the append and the transaction handling stay as they are. The profile test has to change with it. It currently finds a DBText containing "Horizontal scale" and checks "align=26.333333333,127". It should now find an MText and check "location=26.333333333,127", which pins down that the note still sits above the grid.

In the swept-path routine, the catch around AppendLoop and EvaluateHatch only calls Log.Write. Execution then falls through to tr.Commit() and the "[OK] Swept path created." message, so a hatch with no valid loop is kept. I could erase the hatch inside the catch, but rethrowing is simpler. It skips both the commit and the success message, and the uncommitted transaction discards everything appended so far. An outer handler probably catches the rethrow and reports the error to the user. I still need to check that handler exists and prints a message rather than letting the exception escape the command. This matches the ramp command, which is being changed to return before tr.Commit() to avoid keeping a partial result.